Several ID3v2 problems show up on real files. In version 2.3 tags, frame status and format flags are read as if they used the 2.4 bit layout. Grouped or compressed frames are then misread, and the discard-on-alter flags are not honoured. A file that another program holds open for reading cannot be opened. UTF-16 text with a big-endian byte order mark is decoded wrongly. Described UTF-16 comments such as iTunNORM are split in the wrong place. Written UTF-16 strings end with a single zero byte. All of these should be read and written correctly.

When a frame is parsed, the two flag bytes go straight into statusFlags and formatFlags, and GetFrame writes them back unchanged. The flag properties read those fields in the version 4 bit positions. In a version 3 tag the same flags sit elsewhere. Tag alter discard, file alter discard and read-only are the top three status bits, not the next three down. In the format byte, compression, encryption and grouping are the top three bits, while version 4 puts grouping at 0x40 and compression and encryption at 0x08 and 0x04. So a v2.3 grouped frame's group byte is probably read as text, and a compressed frame is read as if it were plain text.

I could make every flag property check the version. It is simpler to convert once at parse time when parent.header.Version is 3. That means shifting the status byte right by one and masking with 0x70, and mapping the format bits into 0x0C and 0x40. GetFrame then does the inverse when writing a version 3 tag, so the bytes on disk keep their v2.3 meaning. The two mappings have to be exact inverses for the three flags v2.3 defines, and the other bits are dropped. A test should build a v2.3 file with a grouped TIT2, a compressed TYER, a file-alter TPE1 and a tag-alter unknown frame. It should check the values read and that the original flag bytes survive WriteTag. It should also check that the tag-alter frame is gone.

ReadTag opens the FileStream with FileMode.Open alone, which asks for read/write access. If another process has the file open with FileShare.Read, that open fails even though we only read. Passing FileAccess.Read fixes it. A test can hold the file open with FileShare.Read and construct the tag.

For UTF16 decoding, only the FF FE mark is skipped and the decoder is always little-endian. I'll also detect FE FF and build the UnicodeEncoding with bigEndian set from that. The existing terminator trimming and odd-length trimming stay as they are, so files with a single trailing zero still decode. EncodeString is the other half. For non-empty strings it allocates exactly one zero byte after the text, so UTF16 strings end with a half terminator. I'll allocate 1 + nullBytes zeros in every case. UTF16 "ab" then takes 8 bytes instead of 7. The rebuild-size test that counts frame bytes needs its terminator term raised from 1 to 2.

The described-comment search looks for a zero byte followed by another zero in UTF-16. It doesn't check alignment, so for "iTunNORM" the high zero byte of the last character and the first byte of the terminator match. The description then ends a byte early and the value starts misaligned. Requiring (i - offset) to be even, where offset is probably the start of the description, restricts matches to character boundaries. The same loop appears in two places and both need it.

A test should cover a big-endian TIT2 and a described UTF-16 COMM read back by LookupComment. It should also set a new UTF16 comment and confirm it still reads after WriteTag, now that each string carries a full two-byte terminator.